The coordinate catalog service is fragile in three places. Loading add-on catalogs can throw a null reference when no enterprise catalog exists yet. The enterprise file watcher handlers crash when a catalog file is malformed. The azimuthal equidistant CRS creation path can hand back a null status instead of a failure. Catalog loading and CRS creation should fail gracefully and never crash.

When add-on catalogs load, the code fills m_AddOnCatalog and then calls m_EnterpriseCatalog.Add on it, assuming the enterprise catalog already exists. If no enterprise file was loaded, that field is probably still null and the call throws. I'd rather create the enterprise catalog on demand through CreateCatalog with WellKnownCatalogNames.EnterpriseCatalog than skip adding the add-ons, because skipping would silently drop them. The two file-watcher handlers catch IOException only. A half-written or corrupt file can surface as a FormatException while parsing, and inside a watcher callback nothing upstream catches it. Adding a matching empty FormatException catch in both handlers is consistent with how IOException is already swallowed there.

In the azimuthal equidistant CRS method, returnStatus starts as null inside the lock. Any branch that doesn't assign it returns null to callers expecting a status. Initializing it to m_ErrorRequestFailed makes the default a failure. Tests should cover three cases: add-on load with no enterprise catalog, a watcher event on a malformed file, and the CRS call on a path that exits early.